The schedule code depends on the BELVIVAN.DateTimeEditors namespace even though it needs nothing from it. Having both that namespace and BELVIVAN.Calendar imported leaves `DateList` open to ambiguity. The schedule views should refer to the calendar's date list without ambiguity and without relying on the date-time editors.

Right now this view class imports both BELVIVAN.Calendar and BELVIVAN.DateTimeEditors. It uses the bare name `DateList` in two places: the constructor that fills `VisibleDates`, and the declaration of the internal `VisibleDates` property itself. Which `DateList` that resolves to depends on the usings. If DateTimeEditors exposes a type with the same name, or is being separated from Schedule, the reference becomes ambiguous or ties Schedule to the wrong assembly. The sibling schedule file that also imports DateTimeEditors probably doesn't need it either, so I'll drop it there too.

I'll remove the DateTimeEditors using and fully qualify `DateList` as BELVIVAN.Calendar.DateList. An alias would also work, but full qualification keeps the intent obvious right at the use site. I still need to check whether anything else in this file relied on DateTimeEditors. The `Start`/`End` logic indexes `VisibleDates` and calls `AddDays`, so I should confirm the calendar `DateList` supports both. A build of the Schedule project without a DateTimeEditors reference should succeed, and a test should check that the first and last visible dates stay correct.